The expense repository and its neighbouring repositories carry names that say the wrong thing. A variable holding the user's default currency is called userExchange. A list of expenses is called expnss. A lookup already returns null when nothing is found, yet carries a redundant null-coalescing fallback. Other repositories have similar problems, such as throwaway names like ans or model1/model2/model3, or casts of enums to int inside comparisons. I want these cleaned up so the code reads correctly and is easier to maintain, with behaviour left exactly as it is.

In the expense repository, two methods load the user's default currency from UserSettings by selecting x.Currency. One fetches a paged expense list and the other builds category-wise totals. Both store the result in a variable named userExchange. That value is a currency entity. Its Id and Symbol get copied into CurrencyId and CurrencySymbol, and it is passed to CommonHelper.GetDefaultRateMultiplierAsync as the user's currency. It is not an exchange rate. Calling it userExchange invites confusion with the ExchangeRates table. I'll rename it userCurrency, which matches what it holds and lines up with the `currency` variable the will-pay and will-get methods already use for the same purpose.

GetWillPayAsync and GetWillGetAsync each load a list into expnss and then loop over it. That abbreviation is needless, so it becomes expenses. The loop variable x shadows lambda parameters that are also named x. I'm leaving that alone for now, because renaming it would touch the arithmetic lines, and those deserve a separate careful look.

In the single-expense lookup, FirstOrDefaultAsync already yields null when nothing matches, so the trailing `?? null` does nothing. The null-conditional accesses on currency below it already handle the missing case, so I'll drop the fallback and leave everything else as is. While I'm there I notice CurrencyCode is also set from currency?.Symbol. That may or may not be intended. It is a behavioural question, not a naming one, so it stays out of this change, though it probably deserves a check of its own.

The same kind of cleanup applies to the sibling repositories. In the contact-payment query, a list of contact Ids is named contacts, which reads as if it held entities. It becomes contactIds. The filter `(int)contact.Status != 4` hides its meaning behind a magic number, and I'll compare against RecordStatus.Deleted instead. That is only correct if Deleted's underlying value is 4, so I need to confirm it in the enum before writing it. In the other contact repository, comparisons like `(int)contact.Status != (int)RecordStatus.Blocked` can compare the enum directly. EF translates both forms the same way. The exchange-rate listing aliases one TableDto as model1, model2 and model3, which makes it look like three objects when there is one. It becomes a single `table`. In the lend repository, `ans` becomes `table`. GetAllUserExpense returns lends, so it becomes GetAllUserLends. That rename means updating the repository interface and every caller, which I still need to find and fix. A redundant `(decimal?)` cast on the GetTotalBalanceAsync result can also go, provided the method's return type already fits TotalAmount.

I chose plain renames over restructuring. For example, I'm not pulling the repeated "load user currency" query into a shared helper, because the goal is clarity with zero risk to behaviour. Each edit is local, and the compiler catches any reference I miss.

For testing, the existing repository tests should pass unchanged. What matters most is that the contact-payment query still excludes the same contacts after the switch to RecordStatus.Deleted, so a test with a deleted manual contact is worth having. Category-wise totals should still carry the user's currency Id and symbol. The will-pay and will-get totals should come out identical to before.